The column detail and diagram reads keep their own hand-written list of every column value: all the custom fields, the identifiers, the profiling statistics and the child column ids. That list repeats the shared column projection, so any new column or renamed field has to be changed in two places, and the two can quietly drift apart. The detail read should start from the shared column shape and state only what it needs on top: the parent column, the owning table or report with its data source, a fuller lookup, and, for diagrams, the unique constraints. It must still run as one Entity Framework select.

Right now ColumnWithParents is one large member initializer. It copies Field1 to Field100, then the identity and name fields, the profiling values and the audit dates. It sets InverseParent to the child ids. After that it adds the parent column, the table or report with its data source, and the lookup. ColumnWithKeys already builds on it, but by hand. It casts the body to a MemberInitExpression, writes the unique-constraints selector as a separate lambda, and rebinds that lambda's parameter to withParents' parameter with ReplaceVisitor. It then appends one binding and rebuilds the lambda. That approach keeps Entity Framework seeing a single select, and I want to keep that property.

The trouble is that most of ColumnWithParents is the same set of values that ColumnProjections.GetColumn already projects, and I have to maintain both copies. The pattern ColumnWithKeys uses is the right tool here, but today it can only append one hard-coded member. So I am lifting it into a general helper, Extend(baseProjection, extra). It takes the base initializer and rewrites extra's parameter to the base parameter. It then drops any base binding whose member name also appears in extra and appends extra's bindings. With that, ColumnWithParents becomes Extend(GetColumn, …) and lists only what differs. ColumnWithKeys becomes Extend(ColumnWithParents, …) with an ordinary inline UniqueConstraintsColumns binding, so its separate keys lambda and manual Expression.Bind go away. The same idea of reusing a shared shape is happening for tables elsewhere, where the glossary's linked-table projection stops spelling out every table column.

The replace-by-name step is the part I have to get right. GetColumn probably binds Lookup, and maybe other members I list again. Two bindings for one member in a member initializer would at best be ambiguous for translation and at worst fail. So extra's version has to win, because that is how this query gets its fuller lookup. I am also keeping DataType, SubType, IsNullable, ComputedDefault, DisplayNameFilter, Id, ReportId and DescriptionAiCreationDate in the extra part. Whether GetColumn already binds some of these still needs a look. If it does, the override is harmless. If it does not, they are additions. I match on Member.Name rather than on the MemberInfo itself, which is fine while every binding targets EfModels.Columns.

Both casts to MemberInitExpression assume each lambda body is a plain object initializer. If GetColumn is ever rewritten as a method call or a conditional, Extend throws when the expression is built. That happens on every read, since these are expression-bodied properties, so the failure would be loud rather than silent. Nested lambdas such as the UniqueConstraintsColumns Select keep their own ucc parameter, and ReplaceVisitor only swaps the outer column parameter, so they are left intact.

Something else must be checked. Every member the old list projected needs to come from either GetColumn or the extra bindings, otherwise a caller would get a default value where it used to get data. That includes InverseParent with ColumnId and ParentId, ValuesListMode, and the Value*/StringLength* statistics. GetColumn's doc says it carries every column value, custom field and the child column ids, but I still want to compare it against the old list member by member.

A test should build ColumnWithKeys and confirm that its initializer has no duplicate member names and uses a single parameter. It should also run the detail and diagram reads against a database and check three things: that the column, parent, table or report, data source, the fuller lookup fields and unique constraints all come back populated as before; that the child ids are present; and that the query still translates to one select without client evaluation.